The PW6001 save-setting form has dead code that makes the layout and header logic harder to read. It reads the header panel's column widths into locals that are never used, and each header label fetches a measurement item it then discards. The harmonic-order option handler also uses an unclear local name, harmarm. I want this tidied so the code reads clearly and matches the same cleanup in the related save-setting forms. Column widths, header labels and the harmonic CSV setting must behave exactly as before.

In the column-width sync code, `basePanel.GetColumnWidths()` drives the loop that sets each `headpanel` column to the base width minus 1. Next to it, `headpanel.GetColumnWidths()` is read into `headpanelcols`, which is never used. In the grid-building path it is even read again after the loop and then dropped. In the header-label loop, each column calls `((CPw6001)m_CommTarget).GetMeasItem_Pw6001(grp, 0)` and throws the result away. The label text comes only from `GetMeasItemChLabel(j - 1, false)`.

The unused width reads are plain getters, so I can delete them without changing anything. The discarded `GetMeasItem_Pw6001` call needs more care. It looks like a lookup, but before I delete it I still need to check that it does not set any state that `GetMeasItemChLabel` depends on. If it does, removing it would change the header text. I expect it is a pure read, because the sibling form also makes a discarded `GetMeasItem(grp, 0)` call in the same spot, and the same cleanup is happening there. I am keeping this narrow. Restructuring the layout code or sharing the width-sync logic between the forms would be a larger change than this tidy-up needs.

In the harmonic-order handler I only rename `harmarm` to `option`. It still builds a `HarmListOption` from `m_HarmOrd_CSVSaveSetting`, sets the title from `IDS_HARMLISTOPTION`, and writes `m_HarmOrd` back only when the dialog returns OK. A test should pin down three things: header columns stay one pixel narrower than the base columns, header labels keep the same channel text, and cancelling the harmonic dialog leaves the setting unchanged.